Crossing detection on short-sample signals applies the wrong hysteresis when the signal has a non-zero Y offset. The Y threshold is a size of swing in physical units, but today it ends up shifted by the offset, so noise gets through or real crossings are missed. Both Find overloads for SignalS, with and without the X spacing, should treat the threshold as a pure amplitude.

Both Find overloads for SignalS pass the crossing level and the Y threshold through s.ConvertY. That is right for the level, which is an absolute physical value. The threshold, though, is a difference in Y, and ConvertY probably also takes OffsetY into account. So with any offset, the raw threshold given to the inner Find is off by the offset in raw steps. It can come out much larger, or negative, depending on the sign. The X threshold is already handled as a plain distance, thresholdX / s.ScaleX rounded to whole samples. I'll treat Y the same way: divide thresholdY by s.ScaleY, round it, and cast to short. I won't subtract a converted zero, because dividing is clearer and cannot be affected by offset rounding.

There are edge cases. When ScaleY is negative, the raw threshold also turns negative. The type is already inverted for that case, but how the inner Find handles a negative threshold still needs a look. A threshold beyond the short range would wrap when cast. A test should use a signal with a large OffsetY and check that crossings match the same signal with zero offset and the same physical hysteresis.